When the element behind a print preview thumbnail is asked for its current state or key action mappings, the query fails with an invalid cast instead of returning the thumbnail's own values. Keyboard handling and state-dependent behaviour in the thumbnail need these values to work.

The overrides of CurrentState and KeyActionMappings test this.Control first for UltraPrintPreviewControl, then for UltraPrintPreviewThumbnail. In the thumbnail branch, though, they still cast to UltraPrintPreviewControl. That is a copy-paste slip. A thumbnail is probably not an UltraPrintPreviewControl, which would explain why the first check failed. So the cast throws InvalidCastException, and the thumbnail's own state and mappings are never reached.

The fix is to cast to UltraPrintPreviewThumbnail in the thumbnail branch of both overrides. I am not restructuring with "as" or a shared base type, because the type checks already route correctly. The CurrentState branch casts the value to long while the control branch casts to int. I leave that as it is, since the property's declared type still needs a look. A test should host a thumbnail, then read CurrentState and KeyActionMappings through the element. Both should match the thumbnail's own properties and not throw.